When a show is playing full screen, the online/offline toggle is locked, and today it stays locked if the user ends playback by closing the full-screen window instead of pressing Stop. The toggle should become usable again whenever full screen is closed, as it already does after Stop. Also, repeated full-screen plays should not leave stale references to earlier full-screen form helpers registered in the application's tracking tables.

At the start of playback the handler disables __main_buttstart and __main_buttonoffline and enables __main_buttstop. The comment there says only Stop unlocks the offline toggle. The routine that closes full screen calls __main_frmhtml.close(), flips stop/start back, re-enables __main_timerbanner and sets the status LED to yellow. It never touches __main_buttonoffline, so after closing full screen the user can't switch online/offline until they press Stop, which is already disabled by then. I'll re-enable __main_buttonoffline in that same close routine, next to the start button. I'll also update the playback comment so it names closing full screen as a second way the toggle gets unlocked.

The second issue is in the full-screen setup. Each play removes "__main_flib" from htControls by name and builds a fresh FormLib. It adds the new one to htControls and, if missing, to CEnhancedObject.htShemotAzamim. The old instance is never taken out of htShemotAzamim, so that table probably collects dead FormLib objects over repeated plays. Before replacing __main_flib, I'll remove the current instance from htShemotAzamim, guarding against null on the first play. I'll do it before the htControls removal so both tables are cleaned up together, and update the comment to match.

A test should cover two things. After playing full screen and closing it without Stop, the offline button should be enabled and the start/stop state should be correct. After several full-screen plays, htShemotAzamim should hold only the current FormLib.